The chip-moving call on ChipSprite takes two arguments whose names don't match what they do. The float called "speed_time" is really how long a chip waits before it starts flying. The bool called "delay" really decides whether the chip goes away once it arrives. Every call site that collects or returns chips in the xocdia table reads wrong. The parameters should be named for their real meaning, with no change to how chips move or how long they wait.

In XocdiaUIController, chips are swept off the doors in two places, and both go through ChipSprite.SetPosition. The reset path sends every chip on chipOnArea and chipOnColumn to hostTransform with speed_time 0 and delay true. The payout path sends owned chips to chipTypeImg and the rest to anotherTransform. There speed_time is (userIndex % 5 or index % 15) * 0.1f, and delay is true. The comment above that code says these values stagger the chips' departure, from 0 to 0.4 s or 0 to 1.4 s. So "speed_time" is a start delay, not a speed or a duration. The bool named "delay" probably controls whether the chip is destroyed when its tween finishes. I still need to confirm that in ChipSprite before I commit to a name.

I want to rename the parameters in SetPosition itself to delay (float) and destroyOnComplete (bool), not just add comments at the call sites. These callers use named arguments, so a misleading name spreads to every call. One trap: "delay" already exists as a bool name, and after the rename it becomes the float. Any caller that passes delay: true fails to compile because of the type. I have to update every named call at once, or a stale delay: true stops compiling.

Besides these four calls, every other SetPosition caller in the project needs a look. A test should check three things: chips still start on the same staggered schedule, they are still removed after arriving, and the reset path still starts them immediately.